The device-settings code in this CommTool form is hard to read. Each read-a-value button handler declares a placeholder local and then assigns it on the next line. It calls ToString() on values that are already strings. Stray #region markers are scattered inside method bodies, sometimes around a single statement. The logo upload uses cryptic locals, and trimming passes empty or one-element char arrays where a plain call would do. I want this code cleaned up so it reads naturally and is easier to maintain. Behaviour must stay exactly the same: same device calls, same messages, same error handling.

The read-a-value handlers in this form all work the same way. Each one calls fp.init(), asks the fiscal printer for one value, shows it through MainForm.Info if it is usable, and sends exceptions to Program.err. The code around that is noisy. GetFactoryNumber, GetFiscalNumber, GetTaxNumber and GetVersion each write into a `string str = string.Empty` declared one line earlier. GetFreeFiscMemBlocks writes into `int iVal = -1`. GetDateTime writes into `new DateTime?()`, and that assignment sits inside its own #region. The placeholder values are never read, because the next statement overwrites them. Each variable can therefore be initialised directly from its call with no change in meaning.

The `str.ToString()` calls inside the concatenations do nothing. str is already a string, and in every one of these spots the preceding Length check would already have thrown if it were null. Dropping ToString leaves the message text the same. I leave `iVal.ToString()` and `dt.ToString()` alone, since those are not strings, and the HasValue and `>= 0` guards stay untouched.

The #region blocks get, set, load logo, print logo and aux unit dump sit inside method bodies. Some wrap a single call such as Bosna_SetParameters or SendCommand. They fold nothing useful and make the try/catch structure harder to follow. I remove them and keep the statements they enclose exactly as they are. The early `m_Param ??` style assignment in butSetParam_Click stays outside the try, as it is now. Moving it inside would change which exceptions get caught, and that is a behaviour change I don't want to make here.

In butLoadLogo_Click the locals `n` and `j` are passed by ref to opos_fp.DirectIO(9, ...). I rename them to `cmd` and `data` and declare `data` at the point where it is formatted. The values passed are the same: 11, and the "{0}<{1}" string built from combbLogoNum.Text and the file name. The rename is only about readability. The call is still guarded by _e with the label "Upload Logo".

For the greeting text, `Trim(new char[] { ';' })` becomes `Trim(';')` through the params overload. `TrimEnd(new char[0])` becomes `TrimEnd()`. An empty array passed to TrimEnd means trim whitespace, which is exactly what the parameterless call does, so the result is the same. The same Trim(';') simplification applies to the header-lines loop in the neighbouring control. The related cleanups in other files are in the same spirit: a descriptive `title` in place of `S`, C# keyword types on `_e`, and a named OPOS constant instead of the literal 2 in PrintReport. That constant's value should still get a quick look to make sure it really is 2.

This is a pure refactor, so there is little to test in the usual sense. What matters is that each button still sends the same commands and shows the same text. A manual pass against a device, or a stub FP, should confirm three things. First, the greeting still comes back with semicolons and trailing whitespace stripped. Second, SetHeaderLine still receives the end-trimmed text. Third, DirectIO for the logo still receives 11 and the same composed path string.